Merging two lists of energy series into a common set of groups (category labels or timestamps) gives wrong results today. The combined group list is built incorrectly, so it comes out empty or malformed. Every rebuilt series shares one value list, so they all hold the same numbers. Equal timestamps are not recognised as the same group. Values are read from the wrong positions when a series has different groups from the merged list. The merge should produce a union of groups without duplicates, with each series carrying its own correctly aligned values, so that comparisons and charts built on them are right.

Right now the merge calls series1.GetGroups<object>(), but the comment says this returns null when the requested type differs from the stored list type, and the stored type is never object. Then it calls groups.Add on the second series' list, which adds that whole list as one element instead of its items. The values list is created with new List<double>(groups.Count). That only sets capacity, so it has no elements, and indexing into it would fail. The same instance is also passed to every series that BuildSeriesList creates, so they all share one list. In BuildSeriesList, groups are matched with ==, which compares boxed PQZDateTime values by reference and never matches equal timestamps. It also reads series.Values[groupIndex], which is the position in the merged list, not in the source series.

My fix adds a helper that pulls groups out as objects directly: TimeStamps from SeriesDateTime, otherwise Labels from SeriesCategory. I prefer this to tweaking the GetGroups type argument, because the series kind varies. I merge with AddRange and skip items already present. The values template becomes a zero-filled list of groups.Count, and each series gets its own copy. CreateSeries appears to need a typed list, so I check whether all groups are strings and cast to string or to PQZDateTime. A mixed set would throw on the cast. That is probably acceptable, since both inputs should be the same kind, but it is worth a look. The cast to SeriesCategory likewise assumes no third series subtype exists. The Contains check and the group lookup both use object.Equals, so they depend on PQZDateTime overriding Equals, which I should confirm.

Tests should cover two category series with overlapping labels, giving a union without duplicates and summed values in the right slots. They should also cover two datetime series with equal but separately built timestamps that merge into one group. Finally, they should check that changing one rebuilt series' Values leaves the others unchanged.